The hand-maintained serializer class DataBuilder no longer builds against the protobuf-net library the project ships with. Every write of an int or bool field names a wire-type member that this library version probably does not define, so the serializer fails to compile and no level, package or stage data can be saved or loaded. I want the serializer to compile against the library already in the project, with no library upgrade, and to keep producing exactly the same bytes as before, so existing saved data and bundled level files still read correctly.

Every int and bool member in DataBuilder is written the same way. The code checks for a non-default value, writes a field header that names `global::ProtoBuf.WireType.Varint`, then calls `WriteInt32` or `WriteBoolean`. This covers x, y and t on the point type, t and c in the second write method, width, height, num, isRotate and isTimer on Level, the colorIndex, flag and star-count fields further down, and num on Stage. The compile error comes from that single member name. Nothing else in these writers looks wrong.

The cause is probably a mismatch of library versions. The protobuf-net in use likely names the varint wire type `Variant`; newer releases renamed it `Varint`. The writer calls themselves, `WriteFieldHeader`, `WriteInt32` and `WriteBoolean`, evidently exist, since the only thing in question is the enum member. So I will rename the member in each header call to `WireType.Variant`. Field numbers, the guard conditions and the value writers stay as they are.

Upgrading protobuf-net to match the code is the other option. I am rejecting it because it would touch far more than this class: the reader side, the `TypeModel` base that DataBuilder derives from, and any runtime or platform limits the current version was chosen for. A local alias or wrapper would also work, but it adds indirection with no benefit. The enum member is the same value under either name, so renaming it is the smallest fix that keeps behaviour unchanged.

That equivalence matters for compatibility. Both names mean wire type 0, so the tag bytes written are identical, and data written before the fix reads the same after it. The encoding rules stay unchanged too. Zero ints and false bools are still skipped, so when reading into an existing object, an absent field leaves the member as it was. A negative int32 still takes 10 bytes while a small positive one like 5 takes 1. I am leaving the zero-skipping behaviour alone; it is out of scope here.

The other wire types used in this file, for the strings, the paths arrays and the nested Path and Level messages, need a look too, in case any of them also use a name the older library lacks. The matching read methods elsewhere in the class, and any other generated serializers in the project, may also refer to `Varint`, for example when checking a header's wire type, and should be renamed the same way so the whole build compiles.

A test should round-trip each affected type, Cross, Level, Stage and the package type with colorIndex and needForUnlockStarCount, through the serializer and compare every field. It should also check the exact bytes. For example, a Cross with x = 5 should produce tag byte 0x08 followed by 0x05, and x = -1 should produce the tag followed by ten value bytes. Zero or false fields should be absent from the output entirely. If there is a stored level file from before the fix, deserializing it and re-serializing should give identical bytes, which confirms the rename changed nothing on the wire.